In the chart/data element XLSX export, the local that holds the output of writing the bound "Data" sheet has an unclear name, `result2`. That makes the success and rejection branches harder to follow. It should be renamed to say what it holds, with no change in behaviour.

The method reads rows from `observed.Series` and passes them to `XlsxExport.WriteBoundSheet` with the "Data" sheet name, the columns and `maxDataRowsPerSheet`. It then branches on whether the returned value's `Diagnostic` is null. On success it wraps `Xlsx` in a `DashboardElementXlsxResult`. On failure it builds a `WorkbookRejected` diagnostic at "/result" that carries the inner diagnostic. The name `result2` says nothing about the value, and it reads as if there were a `result1` somewhere. It is also easy to confuse with the `DashboardElementXlsxResult` being returned. I'm renaming it to `workbook`, since it is the written workbook together with any rejection.

This is a pure local rename inside one method, so no callers or signatures change. I only need to update every use: the `Diagnostic` check, the `Xlsx` access and the nested diagnostic argument. Existing tests for both the accepted and rejected paths should pass unchanged. No new test is needed.